The evaluator and debugger state checks in the main form use names that do not say what they mean. The debugger state is compared against an evaluator-sounding value, the "project loaded" names describe the project rather than the evaluator, and other parts of the program use different names again (button-style pressed/released values, a separate paused/stopped-at-HALT set). Reading any guard means looking up what each value actually is. I want a single set of clearly named evaluator and debugger states used everywhere, so each check says plainly what it tests.

In this part of the form, several click handlers gate themselves on evalState and dbugState. PictureBoxClearAllFlags_Click exits when evalState = EVALMACHINEACTIVE or dbugState = EVALMACHINEACTIVE, so the debugger test borrows an evaluator name. The local-variable/stack toggles act only when dbugState = EVALMACHINEACTIVE. The colour and demo picture boxes proceed only when evalState = PROJECTLOADED or gNumHp4xdev2Prjs = 0, and then bail out in demo mode. The startup timer calls SetEvalState(NOPROJECTLOADED) when there are no projects and SetEvalState(PROJECTLOADED) otherwise.

The trouble is vocabulary, not flow. Other files write the same states as ButtonState.PRESSED/RELEASED/DISABLED, and the HALT code uses userRPL_evalState.paused and userRPL_dbugState.stoppedAtHALT. Any guard that means "debugger is on" therefore appears in three different spellings, and a reader cannot tell whether dbugState = EVALMACHINEACTIVE matches the value doDbug sets with its own names without chasing definitions. I want one set named by meaning: EVAL_STATE_RUNNING, EVAL_STATE_READY and EVAL_STATE_DISABLED for the evaluator; DBUG_STATE_ON, DBUG_STATE_OFF and DBUG_STATE_DISABLED for the debugger.

The code offers other routes. I could standardise on ButtonState, but PRESSED and RELEASED describe how a picture button looks, not what the evaluator is doing, and they would read badly in the timer ("set evaluator to released"). I could reuse the userRPL_* enums, but they only cover the HALT-related states and would still need new members for the rest. Separate evaluator and debugger names make every comparison self-explaining and show when a variable is compared against the wrong family.

This only stays behaviour-neutral if each new name resolves to the value the old one had. I still need to check the definitions, and whatever SetEvalState and SetDbugState do with the value, probably picking an icon, so that the values stored and the values compared agree. The replacement has to be complete across the project, including doDbug, the step handlers, the HALT insert/remove guards, the tree-view selection guard and the HALT/WAIT code in userRPLCommandsFunctions. The WAIT path reads dbugState before the HALT routine overwrites it, and its comparison must keep matching the value that routine stores. The semantics stay as they are: zero projects still let the colour handlers through via the count test, and demo mode still exits first.

A test should pin the guards themselves. Clearing flags is refused while the evaluator is running and while the debugger is on. The stack/local-variable toggle does nothing unless the debugger is on. The colour and demo buttons act when the evaluator is ready or there are no projects, and never in demo mode. After the timer finishes counting projects, the evaluator is disabled with zero projects and ready otherwise.